The console's object lookup cannot pick one clone out of a list. Questions in the talk and smartphone panels are spawned from one prefab, so they all share a name, and lookup returns only the first active match. Scripts and tests need to name the Nth one, for example "questionUIObject[2]".

Today FindObject gathers every scene object whose name equals the path, or whose path matches through Engine.PathMatches when the path contains '/'. It returns the first active match, or the first match of any kind. Clones of a list share one name, so there is no way to reach the second or third question. I'll accept a trailing index in brackets: strip the closing ']', split the path at '[', and look up the plain path as before. When an index is present I choose among active matches only, since inactive clones are not really in the list, and it is one-based to fit how a person counts. ElementAtOrDefault gives null when the index is too large, so callers get "not found", not an exception.

Splitting on '[' in place of a regex keeps this small. But a name that itself contains '[' would now be misread, and a non-numeric index makes int.Parse throw. That seems acceptable for a console helper. A path without brackets has to keep its old result. Tests should pin down that "X[1]" and "X[2]" pick distinct active clones in scene order, that an index past the end returns null, and that inactive clones are skipped.